The synchronous GetTerminalConnectionStatus extension returns a plain Response. Callers who need the terminal connection status fields have to cast the result or switch to the async method. The sync call should return the same specific result type as its async counterpart.

Today the synchronous GetTerminalConnectionStatus wrapper blocks on GetTerminalConnectionStatusAsync and returns its result. Per the comment in the method body, that result is a TerminalConnectionStatusResponse, but the sync signature declares the return type as Response. The comment works around this by telling callers to use the async form. The object is not lost, only its static type, so a caller could downcast. That is awkward, and it is inconsistent with the async method.

The fix is to declare the return type as TerminalConnectionStatusResponse and delete the comment, which would then be wrong. The body stays the same. The change is source-compatible for callers who assign the result to Response, since TerminalConnectionStatusResponse probably derives from Response, like the other specific responses do. The binary signature changes, though, so anything compiled against the old one needs a rebuild. I should probably look at the other sync wrappers in this file for the same mismatch. A test should call the sync method against a stubbed reply and check that the connection status fields come back typed, without a cast.